Some finish and colour values used by our model data (aluminium, anodized, brushed and polished finishes, N/A and similar) and one device kind used by the floor plan have no matching enum members. Those values cannot be represented or round-tripped. Please add them without disturbing existing numeric values.

Right now the colour/finish enum ends at UnknownColor = 36, and the device-type enum that holds Module, Recessed, RemoteSensorBackbox and the rest ends at ShadeDrawingPowerSupply = 102. The naming that 018 uses includes finishes such as ALUMINUM, Anodized, BrushedAluminum, BrushedStainlessSteel, NA, PolishedBrushedChrome and TEKTONIC, and the floor plan (020) uses ProcDisconnectedLPOEI. None of these have a member, so they cannot be carried through these enums. I give each new name the next free integer, 37 to 43 in the colour enum and 103 in the other. Existing values stay as they are because stored or serialized data probably depends on them. I keep the exact spellings, odd casing included, so that lookups by name still match. The comments follow the existing pattern and note which source named each entry.

Other places that map strings or IDs to these enums, such as parsers, lookup tables and UI lists, probably need matching entries. I still have to check them. A test should pin the new numeric values and confirm that each new name parses back to its member. It should also confirm that members such as Black = 35 and ShadeDrawingPowerSupply = 102 keep their values.